In the Zalmevan2-to-Dixon4 chained transfer, the intermediate profile variable is named `dixon2Profile`. That name suggests a Dixon2 profile. The profile is actually built from the output of the first transfer, which feeds a DixonToDixon4 step. Rename it so readers don't misjudge the chain.

The method runs `smaxAbvLfTransfer` against the source to produce `transferredConfig`. It then rebuilds that config into a profile through `_configProfileManager.Value.CreateProfileFromConfig`. That profile goes to `DixonToDixon4SMaxAbvLfTransferDefinition.Transfer`. The local holding the profile is called `dixon2Profile`. The second step is a Dixon-to-Dixon4 definition, so the intermediate is a Dixon profile, and the "2" looks like a leftover or a confusion with the Zalmevan2 source. Someone reading this could think a Dixon2 format sits in the middle of the chain.

I'm renaming the local to `dixonProfile` and updating its single use in the return call. Behaviour stays the same: same calls, same arguments, same order. Because it is a method-local name, nothing outside the method needs to change. No new test is needed. Any existing tests of this transfer should keep passing unchanged.